The tour stage dial and the tour area dial both hard-code their geometry as bare numbers: 45 degrees between items and a 90-degree offset for the active slot. The two copies can drift apart, and the numbers explain nothing. Both dials should take their spacing and active position from one named, shared definition so they stay consistent.

In TourStageRotateItemController, each stage item is placed at (count-1-i)*45+90, and maxAngle is (count-1)*45+5. TourAreaRotateDialController repeats the same arithmetic for areas. The 45 is the spacing between items and the 90 is the angle where the selected item sits. Both controllers derive from TourRotateDialController, so I will declare the spacing and active angle there as INTERVAL_ANGLE and ACTIVE_ANGLE and use them in both subclasses. Keeping separate copies in each subclass would let them drift apart again.

The values must stay 45 and 90, so layout and clamping do not change. I am leaving the ±5 overscroll margin on minAngle and maxAngle as a literal, since it is a separate tolerance. A test should check that item angles and maxAngle come out the same as before for several list sizes, including a single stage, where maxAngle is 5. The base class's snapping and selection logic probably also assumes 45 and 90, so I need to check it and make it use the same constants.